The interop declarations type their Type properties (and related out parameters such as GetElement1's) as SolidEdgeFramework.ObjectType. That enum belongs with the shared constants. Callers should see one consistent ObjectType, from SolidEdgeConstants, across the assembly and part interfaces, so comparisons don't need cross-namespace casts.

Right now this relation interface declares its Type getter (DispId 5) as returning SolidEdgeFramework.ObjectType. Many sibling interfaces in SolidEdgeAssembly and SolidEdgePart do the same. These include the component Type at DispId 11, NodeType at DispId 105, and the radius relation's GetElement1 out parameter. The enum is the shared object-type constant set, so it should come from SolidEdgeConstants. Otherwise consumers juggle two namespaces for the same values. I'll retype each signature to SolidEdgeConstants.ObjectType and leave DispIds, PreserveSig and InternalCall attributes, and member order untouched.

Fully qualifying the type keeps each edit local. Some files may also need a using SolidEdgeConstants directive. COM marshals the enum as an int either way, so the wire behaviour should not change. I still need to check a few things. The enum must exist in SolidEdgeConstants with matching values. Every remaining reference to SolidEdgeFramework.ObjectType, including out parameters, needs updating. If nothing else uses the old enum, it may be removable. A test should read Type on a known relation and compare it against the SolidEdgeConstants value.